There is no test showing that changing the font settings (outlines, extrusion) on a TeeOpenGL attached to a WebChart, which is not a TChart, reaches the chart's OpenGL graphics and does not break. That path should be covered so a regression there gets caught.

The existing test builds a WebChart and attaches an active TeeOpenGL. It checks that TeeBase.TeeOpenGL points at it, and that Dispose clears TeeBase and the chart's flag. It never touches the font properties. Setting FontOutlines or FontExtrusion repaints the attached chart, and that repaint probably has to cope with a chart that is not a TChart. Nothing currently exercises that with a WebChart. I am not changing production code. The gap is coverage, and I still need to check that the setters really handle the WebChart case.

I'll extend the same test instead of writing a new one, because the setup is identical. I'll rename it to cover both behaviours. Before disposing, it sets FontOutlines to true and FontExtrusion to 2. It then casts webChart.Chart.Graphics3D to GraphicsGL and asserts FontOutlines is true. That cast relies on Active having switched the chart to GL graphics. The dispose assertions stay after this, so disposal is still checked once the fonts have been changed.